Printing this employee clock-in report fails when the program runs outside Windows, because the logo file is not found. The form's close button should also properly end the dialog while keeping the filter values for the next time it is opened.

The print-page handler builds the logo path by joining Application.StartupPath() and a literal "\Resources\logotipo2.jpg". Where the separator is "/", as under Mono, that path does not exist. Image.FromFile then throws out of prt.Print(), and the user only sees the Catch's message. Building the path with IO.Path.Combine from separate parts fixes this on every platform. fichtotal's printout has the same concatenation and needs the same fix. The file is still read on every page, and a missing logo still surfaces through the same Catch.

Button4 calls Me.Hide() so that the instance keeps its filters. The form is probably shown with ShowDialog, and I should confirm that in the callers. If it is, Close ends the modal loop cleanly and does not dispose the form, so the filter values still survive. Hide probably does not reliably end the dialog everywhere, so Close is the better choice. confiterminal and fichtotal use the same Hide pattern and get the same change. A test should print with the logo present, close via Button4, reopen the form, and check that the filters are still there.